The skill-display code in gameSystem no longer builds. GetSkillLevel now needs the work context passed in, and the skill icon lookup goes by a different name. The skill list and level labels should compile and show the same values they did before.

GetSkillLevel2 calls GetSkillLevel with only chr and index. The level lookup now takes the app/work object as its first argument, the same way the level-up switch elsewhere passes app. So the old two-argument call no longer matches. In this class the work object I have to hand is gameLibWork, so I pass that through. The rest of GetSkillLevel2 stays as it is: a stored level of 0 still shows as Lv1. The skill-entry builder also calls GetSkillIconID. The icon lookup it should reach is spelled GetSKillIconID, so I use that exact name. I am not renaming it, because other callers probably use that spelling too.

I also need to check any remaining callers of the old two-argument GetSkillLevel and update them the same way. A test should confirm that level 0 renders as "Lv1". It should also check that higher levels pass through unchanged and that each entry still gets its icon ID.